Data finders are supposed to hand out a copy of a row, so that whatever a caller does to it leaves the loaded table untouched. Passive data breaks this for its changed attacks. The copy shares the same changed-attack entries as the table, so editing one entry, or its hitmark list, on a handed-out passive silently changes the table for everyone who looks the passive up later. A copy needs to be fully independent.

The passive's clone method copies each array field with a shallow array Clone. For the BuffNames arrays that is enough, since the elements are enum values. ChangedAttacks holds PassiveChangedAttack objects, which the code treats as a class (the cloning comment says so). Cloning that array gives a new array that points at the same objects as the table. Each of those objects also carries a ChangedHitmarks array, so two levels of shared state leak through the copy: the entries and their hitmark lists.

I'll give ChangedAttacks its own helper rather than reach for a generic deep copy or serialization round trip. The shape is small and known: CharacterAttack, ChangedAnimation and a HitmarkNames array. The helper returns null for a null input, as the ?.Clone() calls already do. It builds a new array of the same length and skips null slots, leaving them null rather than throwing. For each entry it makes a new PassiveChangedAttack, copies the two value fields, and clones ChangedHitmarks with ?.Clone() so a null list stays null. I'm assuming CharacterAttack and ChangedAnimation are value-like, which is worth confirming. If PassiveChangedAttack gains fields later, this helper has to be updated too.

A test should take a passive through its finder and change a changed attack's animation and one hitmark. It should then look the passive up again and assert the table's values are unchanged. This matches how the finder-clone test in the data tests treats cores and weapons.